The table border and edge code in the layout namespace is hard to follow. Merged-cell checks on a table's n60DE and n60DB settings compare against n61EF.Horizontal, a name that says nothing about what the setting means. The helpers that build start/end edge segments sit on LayoutContent, even though they produce edge values rather than content. Related files are already moving to clearer names for these helpers and for the measuring methods. This file should use the same vocabulary so the layout code reads the same everywhere. Border output for merged cells must not change.

This file computes the outer edges of a table and the border segments around boxes. There are four merged-cell shortcuts. For the top and bottom edges, a column whose cell starts in an earlier column copies `table.n9009.Backward` and the `topEdges`/`bottomEdges` entry from `cell.Column`, but only when `table.n60DE == n61EF.Horizontal`. For the left and right edges, a row inside a cell that started earlier copies `table.n9009.Forward` from row `cell.n4C81 + columnIndex`, guarded by `table.n60DB == n61EF.Horizontal`. The frame-size branch for rows flagged `n90BD` uses the same `n60DE` test. The border routine builds segments with `LayoutContent.n2474`, both for each full border and for the zero-length fallback between the margins.

What is missing is readable names, not behaviour. `n61EF.Horizontal` hides what the test is about. It asks whether the table's layout mode is fixed, and the table's own setting now probably has that type, `TableContent.LayoutMode`. The other files in this area already call `EdgeValues.FromStartEnd` and `EdgeValues.FromLeftTop` where they used to call `LayoutContent`, and they rename `n8FB6` and `n8FAC` to `MeasureLayout` and `MeasureExtent`. So `n2474` most likely now lives on `EdgeValues` as well. If I leave the old references here, this file either stops building or stays the one place still using the old vocabulary.

I will compare the five mode checks against `TableContent.LayoutMode.Fixed` and call `EdgeValues.n2474` at both sites. I am not renaming `n2474` itself, `n60DE`, `n60DB` or `n9009` here. That would widen the change beyond what the sibling files are doing, and the names used elsewhere would need a look first. I also need to confirm that `Fixed` is the member matching the old `Horizontal` meaning, not just a similar-sounding one. If the wrong member is picked, the merged-cell shortcuts quietly stop firing, and merged cells get their own, likely different, edges.

The ordering assumptions stay as they are. Columns are visited left to right, so the source column is filled before it is copied. The source row index is smaller, so it is already filled. The comments that explain this need no edits. The negated start-side coordinate passed as `-offset` to the segment builder is also untouched, so the overlap tests still hold. The default path keeps returning one zero-length segment and setting `isDefault`.

A test should show that nothing moved. It should lay out a table in the fixed mode with a cell merged across columns and check that the top and bottom edges of the covered columns equal those of the first column. It should do the same for a cell merged across rows with left and right edges. It should check that a table in another mode does not take the shortcut. Finally, it should pin the border list for a box with nothing to cut: a single segment from 0 to 0 with the start and end margins, and `isDefault` set.